In the character list card, the number that holds the cost of a hero's next upgrade, or its unlock price, is named as if it were a weapon level. A comment has to apologise for the name ("Despite its name…"), and anyone reading the gauge, ready-state and progress-text logic has to mentally translate it every time. Please give it a name that says what it is, so the card's progress code reads correctly without the caveat. Nothing about what players see on the card should change: the same gauge, the same text, the same ready state.

The card's refresh method keeps a local `currentWeaponLevel` that starts at 0. For an owned hero below the cap, it is filled from the growth table: `RequireGoldList[maxLevel]` for `CharacterType.ELITE` heroes and `RequireDebrisList[maxLevel]` otherwise. Otherwise it is set back to 0. For a locked hero with an unlock entry, it takes `lockModel.NormalUnlockPrice`. After that, it is the threshold in `ownedExpCountValue >= currentWeaponLevel`, which swaps in the ready sprites. It is also the divisor for `heroExpGauge.value`, the divisor in the elite percentage text, and the right-hand side of the debris "owned/required" text. None of these uses has anything to do with a weapon or a level. The value is always a required amount of gold, debris or unlock currency.

The problem is readability, not behaviour. A name that contradicts the value makes every comparison look suspicious. The existing comment's "Despite its name" exists only to warn about that. I'm renaming the local to `requiredCount`, which covers all three sources (gold cost, debris cost, unlock price) without tying it to one currency. Then the comment can simply state what the value is and that it divides the gauge. I'm not splitting it into separate variables per source. The later code deliberately treats all three the same way, so one variable with an accurate name fits the structure better.

Every use has to change together. That means the declaration, the two growth-table assignments, the reset to 0, the unlock-price assignment, the ready-state comparison, the guarded gauge computation, the elite percentage and the debris text. The name is local to the method, so nothing outside the file depends on it. I'm leaving `maxLevel`'s starting value of 1 and its comment alone, and the same goes for the clamped gauge, where a cost of 0 still counts as full progress. The related renames elsewhere in the UI code are separate cleanups and don't interact with this card.

The edge cases should come through the rename unchanged. With a cost of 0, the `> 0` guard still makes the gauge full, and `>=` still treats the hero as ready. An equal owned count still triggers the ready sprites and the animator for owned heroes, while locked heroes keep the lock overlay. The debris text can still read past the cost. The elite percentage is still capped with `Mathf.Min` at 100.

Since no behaviour should move, a test should pin down the current outputs and confirm they match after the rename. That means: an owned debris hero with owned count below, equal to and above the table cost, checking the "x/y" text and the ready state; an elite hero, checking the percentage and its cap at 100; a locked hero priced in gold, checking the gauge fraction; and a case where the cost is 0, checking that the gauge reads full.